Shape-based feedback emitters only know how to attenuate sound from a single point. That works for small sources but sounds wrong for sources with extent: a round area, a rectangular zone, or something long and curved like a wind path. Volume drops as soon as the listener moves off the emitter's centre, even while standing inside or right next to the source. Please add circle, rectangle and spline emitter shapes. Each should play at full volume inside the shape (or on the path) and fall off with the existing point falloff measured from the shape's nearest edge. Spline emitters without a spline should behave like point emitters.

Today `FeedbackShapeEmitterDataPoint.evaluateAttenuationMultiplier` takes a world position and attenuates by its relation to the emitter's `rectTransform` position. That is the only shape rule. Any emitter with real extent is treated as though all its sound came from its centre. I don't want to duplicate the falloff curve for each new shape. Instead, each new shape derives from the point data and turns the query position into an equivalent position whose offset from the centre equals its offset from the shape's nearest point. Then it calls the base rule. The falloff settings stay in one place, and each shape only defines its own "distance to edge".

For the circle I take the radius as half the smaller side of the rect. If the distance from the centre is at or below the radius, I return 1 directly. Beyond it, I pull the position in along the same direction by the radius. The early return also covers a zero distance, so the division by `dist` never sees zero. For the rectangle I clamp the local offset into `rect.xMin/xMax/yMin/yMax` and hand the base rule `center + local - nearest`. Inside the rect that collapses onto the centre, giving full volume. This treats the rect as axis-aligned around the pivot and ignores rotation and scale, which I should still check against how these emitters are placed. For the spline I look up the `Swing.Geometry.Spline` component in `init`. If it exists, I use `getClosestPoint(...).point` and offset by the emitter's position. If it's missing, I fall through to the plain point rule.

I still need to look at how emitter data types are chosen or serialized so the new shapes can be selected. Tests should pin down several things: 1 inside the circle and inside the rect, point-equivalent values at equal distances outside each edge, a zero-size circle at its centre, and a spline-less emitter matching point behaviour.